This is a small cleanup of the term bar control, and visible behaviour must not change. The flag that records whether the last click landed on the deadline bar has a name that does not match what it tracks. The blink timer's brightness step, which the comments describe as 20 per tick, is taken from the maximum task count. That ties two unrelated settings together, so changing the task limit would silently change the blink speed. The remaining-time tooltip also carries a needless cast. The code should say what it means.

The click handler sets clickOnOlBar to true when clickBarIndex equals TOOL_STRIP_TAG_DL and false otherwise. Later, the add-term path reads it to create the new TermSetting hidden. Everything around it uses "Dl" for deadline: the tag constant, DlSetting, and the comments about the deadline bar. "Ol" reads like a typo or a different concept. I want to rename the field to follow the Dl convention in its declaration, in both assignments, in the check in the add-term path, and in the comment that mentions it. I still need to search the rest of the file for any other use so none is missed.

In timerBlink_Tick, valueBlink is initialised from MAX_TASK, and a comment admits this only works because MAX_TASK happens to produce a step of 20. The method's doc comment already says 20. I could add a dedicated constant, but a literal 20 next to the doc comment is clearer and keeps the change small. Removing the comment that explains the reuse goes with it. The bounce logic stays untouched: 15 minus 20 clamps to 0, and 240 plus 20 clamps to 255.

In the tooltip text, Math.Abs is applied to a value cast to double before TimeSpan.FromSeconds. getRemaintime's return type still needs a look. If it is integral, Math.Abs picks the matching overload and the result widens implicitly to double. If it is already double, the cast does nothing. Either way the seconds value is the same. One thing to confirm before dropping the cast is that the return value can never be the minimum value of an integer type, since Math.Abs would throw on that where the double version would not. A remaining time that large is probably impossible.

None of this should change behaviour, so tests should pin that down. A click on the deadline bar should still add a term that starts hidden. The blink value should still move by 20 and clamp at 0 and 255. An overdue term's tooltip should still show "-" followed by the absolute time.